The task-mode column's resource keys are named after icons: ManualIcon, AutoDropDownIcon, InactiveManualPlaceholderIcon and similar. Yet a provider returns a DataTemplate for each key, and the cell uses it for display and for the edit drop-down. Anyone restyling the column through the resource provider has to supply "icons" when what they really supply is the template for a state. The keys should be named by purpose: display versus edit, manually versus automatically scheduled, active versus inactive, and the placeholder case. Then it is clear which state each one customizes, and templates that are not icons fit naturally.

The cell presenter uses ProjectTaskModeResource keys in two places. When the editor opens, it fills `_combo` with two tuples, TrueBox (manual) and FalseBox (auto). Each tuple is paired with `info[...]` for a drop-down icon key, and an inactive variant is picked when the task is not active. When it displays, it picks a template. A false value means auto. A task whose `ProjectUtilities.GetPlaceholderState` is not `None` gets the manual placeholder key. Anything else gets the plain manual key. In each case, whether the task is active chooses between the normal and the inactive key. The result is cast to DataTemplate. The logic is fine; the problem is that the key names describe a visual (an icon) and not the state and context the template stands for.

I'm renaming the enum members instead of adding aliases. Keeping the old names around would keep two sets of keys for the same templates and confuse people writing providers. The new members say their role directly. The Edit members cover the drop-down, as EditManuallyScheduled, EditAutomaticallyScheduled and their inactive versions. The Display members cover the cell: DisplayAutomaticallyScheduled, DisplayManuallyScheduled, DisplayManuallyScheduledPlaceholder, and each one's inactive version. The branches and the true/false mapping stay exactly the same here. Only the key chosen in each branch changes name.

Other code has to change too. The ProjectTaskModeResource enum itself needs updating. So do the default resource provider's dictionary or switch, and any XAML or resource keys that refer to the old names. All of that still needs a look, because a key left on the old name would probably resolve to null, and the `as DataTemplate` would then quietly give no template. A test should confirm that each of the ten state combinations (auto, manual and placeholder for display, each active and inactive, plus the edit entries) resolves to a non-null template. It should also confirm that the combo still maps TrueBox to the manual template and FalseBox to the auto one.